Two methods in the LiveBox code pop up a workspace picker: one adds a document to a Workspace, the other selects a Workspace to connect. Both keep that picker in a local variable called control2, which says nothing about what it holds and hints at a control1 that doesn't exist. Anyone reading these dialog-building blocks has to work out what the variable is. The variable should get a name that says it is the workspaces selection control, so both methods read clearly and match each other. Behaviour and the user-facing dialogs must stay exactly as they are.

Both methods use the same pattern. They fetch a list of ITag workspaces. The first gets them from Tagging.Instance.GetTagsOf using the TalnenorID looked up for the collaboration space. The second gets them from General.Instance.GetTags. Each then builds a SmartDataItemsSelection<ITag> through uiFacade.Dialogs.SelectWorkspacesControl, with a handler that stores the first selected item's ID in selected. Next it turns off multi-select on the tree, docks the control to fill, and wraps it in a DialogBase via DialogsAssistant.PutOnBackground and GetWindow. The local holding the selection control is called control2 in both places. The name doesn't describe the control, and the numeral suggests a sibling that isn't there.

I'll name it workspacesControl in both methods. That follows the factory method it comes from, SelectWorkspacesControl, so the name is obvious to a reader. I considered pulling the repeated build-and-configure sequence into a shared helper, since the two blocks are nearly identical. I'm not doing that here. The data sources differ, and the dialog titles and probably the follow-up handling differ too. A helper would be a real refactor with its own risk, and what this task needs is clarity of naming. A plain rename can't change behaviour.

In each method the rename covers the declaration, the Tree.MultiSelectEnabled assignment, the Dock assignment, and the argument to PutOnBackground. I still need to check whether anything later in either method refers to control2, for example reading the selection after the dialog closes. Any such use must be renamed as well, or the build breaks. The anonymous delegate writes to selected, not to the control, so the closure isn't affected. I also need to make sure the new name doesn't clash with another local or a field named workspacesControl in either method's scope. If a field had that name, the local would shadow it and could quietly change which object later code touches.

No dedicated test is needed for a pure rename. A successful compile is the main check. After that, a quick manual run of both dialogs should confirm nothing moved. "Add the document to a Workspace" and "Select Workspace to Connect" should each open at the same size with single-selection, and picking a workspace should still set selected to that item's ID.